When a mail has more than 100 distinct recipients and the caller does not force the maximum limit, it goes out with no prompt at all. That is less checking than a mail with 21 to 100 recipients gets. Every count above the warning threshold should at least ask for confirmation, unless the hard limit applies and refuses the send.

ValidateRecipientsAmount counts distinct recipient addresses and throws if there are none. If the count is above MaxRecipientAmount and forceMaxLimit is set, it shows ShowMaximumRecipientsNumber and throws a ValidationException. The confirmation branch only runs when the count is above WarningAmount and at most MaxRecipientAmount. So with forceMaxLimit false, a count above MaxRecipientAmount falls between the two branches and nothing is asked. The existing comment describes exactly this gap, as if it were intended.

The smallest fix is to widen the warning condition. It should fire above WarningAmount when the count is within MaxRecipientAmount or forceMaxLimit is off. Dropping the upper bound entirely would also reach the forced case. That case normally throws first, though it probably depends on what happens after the maximum-recipients dialog, so I keep the explicit exclusion. I also drop the comment that describes the gap and reword the summary to say any other count above 20 needs a Yes.

Tests should pin down these cases:
- 101 recipients without the force flag prompts, and declining throws.
- The forced case above 100 never reaches the confirmation prompt.
- Exactly WarningAmount does not prompt.
- Duplicate addresses still count once.